In CharacterAI, the private Ray field used for the line-of-sight check in canSee_Ray has the cryptic name "ra", so its purpose is hard to tell. It should get a name that says it is the sight ray, to make the visibility code easier to read and maintain. Behavior must not change.

The field "ra" is a reused Ray instance declared next to the shared static hits buffer. canSee_Ray sets its origin to ch.getEyes() and its direction to lastSeeDir, then passes it to Physics.RaycastNonAlloc with lastSeeDist and AIManager.aiCanSeeMask. The name says nothing about that role, and a two-letter field in a class this long is easy to confuse or accidentally reuse for something else. I am renaming it to seeRay and keeping it a reused field instead of creating a local Ray per call, so the per-call setup and the existing reuse pattern stay exactly as they are.

The field is private, so the rename only affects this class. The uses in canSee_Ray are the ones I know of, but I should search the rest of the class for any other reference to "ra" before finishing. There is no behavior to test beyond checking that the project compiles and that line-of-sight results are unchanged.